In the plates tab, the Remove and Duplicate frame-plate buttons do not update when every row is checked or unchecked at once, so they can stay disabled or enabled incorrectly. Also, reloading with no plates keeps the old stored plate list. Both should reflect the current state.

The select-all handler in PlatesViewModel loops over the items and sets each one's IsChecked from isChecked.Value. Nothing then tells RemoveFramePlatesCommand or DuplicateFramePlatesCommand to re-query CanExecute. Their enablement probably depends on whether any plate is checked, so the buttons keep showing the state they had before the bulk toggle. The fix is to cast both commands to DelegateCommand<object> and call RaiseCanExecuteChanged once, after the loop ends. I prefer that to raising the event per item inside the loop, because one notification after all items change is enough.

In the load method, _getListOfPlatesList is only assigned inside the platesList-not-null branch. A null input clears PlatesList but leaves the previous backing list in place, which is stale. I will assign it before the null check as platesList ?? [], so a null input gives an empty list. A test should check both things: toggling all rows raises CanExecuteChanged on both commands, and loading null leaves _getListOfPlatesList empty.